In MenuDinoAttack.Fire, one local variable called "flame" holds both the flame effect and the bullet effect, so the name is wrong for the second object. It should have a name that fits both effects, so a reader doesn't think only flames are spawned there. Behaviour must not change.

Fire plays player sound 1. It then instantiates "Effects/Flame" at FirePosition1's position and rotation and parents it to FirePosition1. After that it reuses the same local for "Effects/BulletEffect" and parents that too. Calling the variable flame is misleading on the second assignment. I'll rename it to effect and keep the reuse. I won't split it into two variables: both objects are used the same way and never read again, so one neutral name says that clearly.

This is part of a wider naming cleanup. NpcDetection gets fire/fireExplosion and playerController, LevelConfigurationManager gets pointIndex, and MenuManager gets popup. So I'm only changing names here. The Resources paths, the spawn transform, the parenting and the `as GameObject` cast all stay the same. Instantiate still throws if the load fails, just as it does today. There is no logic to test. The check is that it compiles and that firing still spawns both effects under FirePosition1.